When a code is entered into a code box bound to a customer, billing customer, supplier, payee, item, or delivery-destination master, the label meant for the short name (略称) shows the full first name instead. That label should show each master's own abbreviation column, the way the warehouse box already shows SOUKO_RM. Forms that lay out a short-name label next to full-name labels are showing duplicated, wrongly sized text. The supplier test should also pin down that the name-1, name-2 and short-name labels each get their own value.

Right now Ctl_GcCdBox.CdCheck passes the first name twice to SetNames for Toksk, Seqsk, Sirsk, Sihsk, Hin and Nounyu. For example, Sirsk gets SIRSK_NM1, SIRSK_NM2, SIRSK_NM1, so orgLabelRm just mirrors the name-1 label. Souko already passes SOUKO_RM, so the third argument is clearly meant to be the short name. The reason it isn't is that these masters' FK02 record structures carry no RM field of their own and their search queries never select one. The fix has to go through the data layer. I add TOKSK_RM, SIRSK_RM, HIN_RM and NOUNYU_RM to the structures, extend the SELECTs, and then pass those fields in the box. I'm not inventing a fallback to NM1 when RM is empty. The label should reflect the master. Buka and Tiku still reuse their name, and whether those masters have an RM column needs a separate look.

There are side effects to handle. The ToToksk and ToSirsk mappers, and probably the Hin and Nounyu equivalents, must read the new columns and cope with DBNull. The Hin structure's Clear routine must reset HIN_RM too. Sihsk probably shares gtypSirsk_Rec, so its query needs SIRSK_RM as well, which I still need to confirm. I also need to check the Hin and Nounyu readers.

The existing test filled orgLabelRm and orgLabelNm2 but not orgLabelNm1, and asserted orgLabelRm showed "仕入先甲". That assertion encodes the bug. I'll insert SIRSK_RM as a distinct value, "甲", and bind a separate orgLabelNm1. Then I assert that the name-1 label, name-2 label and short-name label each receive their own column, and that BackColor stays normal for a found code.